The offscreen handling in OffscreenDestroyer uses one- and two-letter local names such as t, O and ED for the components it fetches off the collider: a TwoFramesRay, an OffscreenDestroyFlag and an EnemyDestroyer. Anyone reading the enter and exit logic has to look back at each declaration to know what the variable holds. The locals should say what they are, and nothing about behaviour should change. The same sweep is under way in other scripts that have vague locals, so the codebase should read the same way throughout.

Right now the enter handler does two things. For one group of colliders it moves the object to the "OffscreenCollisionOnly" layer, disables its TwoFramesRay if it has one, and sets allowEnablingCollision. For objects tagged as enemies, including "GunnerProvider" and "GunnerProviderWrapper", it fetches an OffscreenDestroyFlag and marks it offscreen. If GetFlag() is true, it either asks an EnemyDestroyer to DestroySelfWithoutEffectsDelayed or calls Destroy directly, in both cases with offscreenDestructionDelay. The exit handler runs when allowEnablingCollision is set. For "PlayerBullet" or "EnemyBullet" it re-enables TwoFramesRay and restores the "PlayerProjectiles" or "EnemyProjectiles" layer. None of that is wrong. The only problem is that the locals are named t, O and ED, and O in particular is easy to misread as a zero.

I'll name each local after its type in camelCase: twoFramesRay, offscreenDestroyFlag and enemyDestroyer. That matches the other renames in this sweep, such as aux becoming collidedRigidbody in Propel and oldColor becoming gradientColor in ChangeColorBasedOnHealth. Type-derived names fit here because each variable holds exactly one component of that type. Shorter names like flag or destroyer would be vaguer, because the class itself is about destroying things. I'll keep the existing brace style and spacing in each block rather than reformatting, so the change is a pure rename.

The thing to watch is scope. In the exit handler, TwoFramesRay is declared separately inside each branch, so two variables named twoFramesRay never share a scope. In the enter handler, the TwoFramesRay and OffscreenDestroyFlag locals live in separate if blocks. I also need to check that none of the new names collide with a field or parameter in this class, so that no reference silently starts pointing at something else. Every use has to be updated, including offscreenDestroyFlag.offscreenDestructionDelay in both destruction branches. A leftover O would fail to compile, so I won't miss one quietly. Field names, tags, layer names and the component method calls all stay exactly as they are.

There is no new behaviour to test, so the check is that nothing shifts. An enemy with the flag set should still be destroyed after offscreenDestructionDelay, through EnemyDestroyer when it has one and through Destroy otherwise. A bullet that leaves and re-enters should still get its TwoFramesRay toggled and its layer swapped back. Compiling and running a short play session that covers both paths should be enough.